Changing maps does not update the copy panels. When the player goes into a copy, the guild copy, the arena, the dreamland or a special copy, the copy's goals and info panel, the dreamland panel and the main screen's target never appear. When the player leaves, the old map's panels stay on screen. The focus button also lacks the new map's target-switch settings. On entry, each map kind should open its own panels and data and show the target. On leaving, the old panels and target should close, and the focus settings should follow the map.

Today the scene-change path in SceneHelper stops the auto-realize work and fires SceneEventEnum.SceneChange, and nothing else. The map-loaded path creates the main character, the camera and the auto-path. Nothing in either step touches the copy UI, so whatever decides which panels a map needs never runs on a map switch. The current map kind is already held in s_currentMapType, and that is the value I should switch on. The fix comes in two halves. On leaving, I close UICopyInfoFace and UIcopyFairyland, but only when GetUI returns one. That way a panel that was never opened is not asked to close, which could otherwise trouble the UI manager. I also fire UIEventEnum.CloseTarget. On arrival, after the character and the auto-path are set up, I call a helper that takes the map ID. For Copy_Map it calls CopyMapManager.InitCurCopyMap(mapID) first, so the info face has data, and then opens UICopyInfoFace. Guild_Copy_Map and FightLand open the same face without the init. Dreamland_Map opens UIcopyFairyland and fires CopyMap_fairylandInit. SpecialCopy loads SpecialCopyData for the map. Every map kind, including the ones with no case, then fires OpenTarget, so the main screen picks the target suited to its map.

FocusManager.Check(map.m_mapID) belongs right after the main character is added, so the focus button reads this map's Change_target row. I put the panel opening last, because the panels may read the character or the camera. I keep it all here, inside the scene helper's own enter and leave steps, rather than having each panel listen for SceneChange. A central switch keeps ordering clear: close before load, init before open. It also stops panels from deciding their own lifetimes.

Some edge cases need care. Moving from one copy to another closes and then reopens the face. A world map gets only OpenTarget. The copy managers and the target events probably need a look to confirm they tolerate repeated init. Tests should check that entering a Copy_Map opens UICopyInfoFace and that leaving closes it. They should check that a dreamland opens UIcopyFairyland, that a world map opens neither panel, and that closing with no panel open does no harm.